The otherControlScript class does not build, so the buttons on the "other" screen that run its coroutines cannot be used. The generator bfl has no constructor and no way to hand out an enumerator. Its enumerator bfm has no fields or constructor for the button and owner that its existing MoveNext relies on. A second nested enumerator further down the class has a constructor but no MoveNext. The class needs to compile, and pressing the event-banner button should play the transition and then fill the event banner list.

The existing MoveNext of bfm already uses members called jta, jtb and jtc, but bfm never declares them. Nothing in bfl creates a bfm either, so the outer generator cannot be enumerated. My plan is to follow the usual shape of these coroutine classes. bfl stores the button and the owning otherControlScript, and GetEnumerator returns a new bfm built from those two values. bfm keeps the button in jtb and the owner in jtc, and declares jta as the Transform it works on. Both classes get [System.Serializable], which probably matches the other generator classes in the project.

The enumerator near the end of the class holds button and owner fields but lacks MoveNext, so it stays abstract. Its steps should probably mirror its twin, onOtherEventBunner. On the first call it yields on the button's transitionButtonScript.doTransition() and moves to state 2. In state 2 it finds "otherEventBunnerPanel/otherEventListPanel" under UIControl.otherPanel and stores that in panelTransform. It then starts windowGeneratorScript.makeEventBunnerWindow with that transform and the UIDraggableCamera on its "Camera" child, without waiting for it. After that it sets state 1 and returns false, and state 1 returns false straight away. I am keeping the Yield/YieldDefault state machine rather than turning it into a plain C# iterator, because the other enumerators in this class are written that way. The lookup uses .transform on the result of Find, so the panel and its Camera child must already exist when the transition ends. That still needs a check against how the panel gets loaded.

A test should pin down four things. Each call to bfl's GetEnumerator gives a fresh bfm with the given button and owner. The event-banner coroutine waits for doTransition before it touches the list panel. makeEventBunnerWindow receives the list panel and its camera. The coroutine finishes after that single step.